NetworkKey and LocalKey each carry their own identical copy of the KeyIDEx1 property and the KeyValue property, with the same fields and descriptions. Changes to one can drift from the other. Both key types should share a single definition while keeping the same public properties and defaults.

Today NetworkKey and LocalKey both derive directly from KeyBase. Each declares a private m_KeyIDEx1 starting at 0 and a private m_KeyValue initialised to a new KeyValue. Each wraps these in public KeyIDEx1 and KeyValue properties carrying the same Description attributes. Apart from the class name, the summary and the TActiveKeyType each passes to the base constructor, the two classes are the same text. I want one place for these members. Pushing them into KeyBase would also give them to any other KeyBase subclass that has no use for them. So I am adding an abstract intermediate class between KeyBase and the two keys. It has a protected constructor that forwards the key type.

NetworkKey and LocalKey then shrink to their constructors, and the System.ComponentModel using moves along with the attributes. The property names, types, defaults and Description texts must stay exactly as they are. Code that uses them, and anything that reads them by reflection, such as a property grid, should probably see no difference. I still need to look at any serialization or reflection that depends on where a property is declared. A test should confirm that both keys still expose KeyIDEx1 defaulting to 0 and a non-null KeyValue, and that each reports its own key type.